The NumericEntryControl code is hard to read because many locals have meaningless names such as obj, flag, e2, num, num2 and numericBoxControl. A reader cannot tell what a variable holds without tracing its whole use. That matters most in the coercion path, the text-parsing path, the min/max and decimal-places change handlers, and the numeric input filter, which are exactly the places people need to check when a value behaves oddly. The goal is for these locals to have descriptive names so the logic reads plainly. The control's behaviour must stay exactly as it is.

The control works today, but its locals say nothing about what they hold. The static coerceValue callback casts the DependencyObject to obj. updateValueFromText tracks whether the parsed text had to be replaced or clamped in a bool called flag. onMaxValueChanged and onMinValueChanged call the control e2 and the new limit num. onDecimalPlacesChanged uses num for the clamped precision and num2 for the format string it builds. IsNumericInput counts dots in num. Each of these has a single clear purpose, so I can name them for it without changing anything else.

Here are the names I'm using. Wherever the cast DependencyObject appears, it becomes control, which gives the static callbacks one consistent word. In updateValueFromText, flag is set in three cases: when decimal parsing fails and the result falls back to _previousValue, when the value is clamped to MaxValue, and when it is clamped to MinValue. So it means the entered value was corrected, and I'm calling it corrected. The limits in the min/max handlers become newMax and newMin, since they come from e.NewValue. In onDecimalPlacesChanged, num becomes decimalPlaces and num2 becomes format. In IsNumericInput, num becomes dotCount.

I considered going further, for example removing the redundant `if (decimalPlaces == 0) formatDivisor = decimal.One`, since Math.Pow(10, 0) already gives 1. I also considered making the null checks after the `as` casts consistent, because onMaxValueChanged and the other handlers dereference the control without checking. I'm deliberately staying with renames only. Changing conditions or cast handling would mix a behaviour review into what should be a mechanical, easy-to-verify cleanup. The existing comments that explain the AdjustValueOnMinMaxChanged and IsEnabled gating stay as they are. The one exception is the comment in onDecimalPlacesChanged that names the local: it must say decimalPlaces instead of num, or it will point to a variable that no longer exists.

The renames need some care at the edges. In updateValueFromText, the hex branch declares an out variable named hex and the decimal branch writes to result. Neither clashes with corrected. In onDecimalPlacesChanged, the loop variable i stays, and format must not shadow anything. The file presumably already references string.Format or similar elsewhere, but a local named format is legal. Also, corrected is presumably read further down in updateValueFromText, after m_isTextChanged is reset, and every one of those uses has to be renamed too. I need to check the rest of that method before finishing, because a single missed use breaks the build.

Nothing outside these methods should change. All the renamed names are locals, so no public surface, dependency property or XAML binding is affected. Still, once the edit is done I'll search the file to make sure no leftover num, flag or e2 references remain.

Tests should confirm that behaviour hasn't moved. Three cases cover updateValueFromText: typing unparsable text restores the previous value, typing above MaxValue clamps to MaxValue, and typing below MinValue clamps to MinValue. For the change handlers, lowering MaxValue or raising MinValue past the current Value adjusts Value only when the control is enabled and AdjustValueOnMinMaxChanged is true. Setting a negative DecimalPlaces should produce whole-number formatting. Finally, IsNumericInput should reject input containing two dots, and should reject any dot when DecimalPlaces is zero.